The connection-permission dialog controller is hard to read and produces a compiler warning. Its typed `Window` property hides the base class's `Window` without saying so. The countdown logic compares `Permission` against a bare `1`, so a reader cannot tell which permission state ends in automatic rejection. Several fixed messages are wrapped in `string.Format` calls that format nothing. I want the intent spelled out and the warning gone, and the dialog must behave exactly as it does now. The same tidy-up is happening elsewhere, where magic numbers are being replaced with named values.

The controller exposes a `Window` property that casts `base.Window` to `PermissionToConnect`. Because it is not marked `new`, the compiler warns that it hides an inherited member. Marking it `new` states the hiding on purpose, and callers still get the typed window. I am not making it an override because the base property is probably not virtual, and an override would change dispatch, not just silence the warning.

`RefreshTimerMessage` and the timer-expiry path both test `Permission == 1`. That value picks rejection over acceptance when the countdown runs out. The literal `1` is the request state of the existing `PermitState` enum, so I compare against `(int)PermitState.ptRequest`. I keep `Permission` as an `int` and cast at the comparison. Changing the property's type would affect whatever assigns it, and I have not checked those callers yet. I still need to confirm that `ptRequest` really equals 1. If it does not, behaviour changes: a request would be accepted automatically instead of rejected. The doc comment on `Permission` also has to name `ptRequest` instead of 1.

The three `string.Format` calls on fixed messages do nothing, so I replace them with plain string literals. The seconds counter keeps its format call. The comment in `CloseImp` should also list `OnTimer` as a caller, which the timer-expiry path suggests it is. A test should check two cases: when `Permission` is `ptRequest`, the message says rejection and expiry leaves `Granted` false; when it is any other value, the message says acceptance.